The 2023 1099-S printer classes carry needless temporary variables. ExtractOperableItems builds a list into a local only to return it, and both conversion loops store each ToFieldData result in a local only to add it to the list. The same pattern repeats across several sibling 1099-S printers. I want it tidied consistently across all of them, with printing behaviour exactly as it is today.

Today ExtractOperableItems filters the incoming objects to those assignable to I_1099_S, casts them, materialises a list into `data`, and returns it. In PrintToPDF and in the second printing path, each element is converted with `(element as FireFormData.Forms2023._1099_S).ToFieldData()`, held in `temp`, and then added to `data` before FillFormsData runs. The locals add nothing, since none is read twice or inspected. Returning the LINQ expression directly and passing the conversion straight to `data.Add` is the smallest edit, and it leaves the structure familiar to anyone comparing the sibling printers. I considered collapsing the loops into a Select, but that reshapes more code than this cleanup needs and would separate these files from one another.

Evaluation order and exceptions stay the same. ToFieldData is still called once per element in iteration order, and a non-_1099_S implementation still reaches ToFieldData through a null reference just as before. That 'as' cast path is not touched here and deserves its own look. The same change goes into each sibling 1099-S printer so they stay aligned, and the existing explanatory comments above the loops stay. A test should check that ExtractOperableItems returns the same filtered items in the same order, and that PrintToPDF produces the same field data for ordinary and ControlCopy form kinds.